Three bugs in this library-handling code need fixing. When the user cancels the library selection dialog, the old-format flag is still set from whatever library was chosen. Errors during processing are logged but never surface to the caller. Collapsing grouped peaks removes the wrong entries. Cancel should leave the flag untouched, failures should propagate, and grouping should drop exactly the right members.

In the dialog handler, SetOldFormatFlag(cp, chosenLib) runs unconditionally, even when fCancel is true. That writes "OLDFORMAT" based on a library the user did not confirm. I'll guard the call with !fCancel and still set "_BUTTON" either way. In the big try/catch, the catch block logs the stack trace through TimberlogUtil.TraceLog and then swallows the exception. That includes the command processor errors thrown earlier, so callers think the operation succeeded. I'll add a bare throw after logging, which keeps the original stack. The finally block still closes the library. Callers probably need checking, since they may not expect exceptions now.

The peak-grouping loop calls RemoveAt(i + current). Each removal shifts the later items down, so with a growing i the index skips one member after every removal and deletes unrelated entries that come after the group. The next group member always sits at current + 1. I'll remove at that index and guard with Count > current + 1. Tests should cover a group of three or more peaks followed by other groups, checking that only the group's members disappear. They should also cover cancel leaving OLDFORMAT unset and an error propagating to the caller.